The comments in the scan worker describe the wrong device states. They say a finished page waits for COMMAND_READY and that polling skips reading on STATE_OVER, but the code checks other values. Readers tracing the scan flow get misled, so the comments should match the real states.

The summary on bgWorkScan_DoWork says a finished page in frontBmp goes to the UI only once the device is back to COMMAND_READY. The comment inside the loop says the loop polls again without reading when the data status is already STATE_OVER. The condition right under that comment actually tests UsbScan.DataInfo.Status against MSDC_VENDOR_DATA_STATUS_NOT_READY and continues. The comment names a state that the check does not look for. The device state the loop waits on before releasing a page is, as far as I can tell, the one the project spells IDEL, so the summary names the wrong state too.

I'm only fixing the comments so they name NOT_READY and IDEL. I keep the odd IDEL spelling so it matches the identifier readers will search for. I'm not touching any behaviour, so nothing needs a test. I should still check the rest of the loop to confirm IDEL really is the state that gates handing over the page.